The language test only checks that the English JSON file contains every key of the form "<EN.Text>:<key>". It never checks that those entries actually match the Chinese file's texts. Those entries are what the non-English branch shows, so a stale or wrong translation goes unnoticed. The test should catch such a mismatch.

When btnInst0 is selected, the window refreshes its texts. English takes them from the Language service. Any other language reads keys of the form "<EN.Text>:<key>" from the English JSON file. The code comment only says that file holds each of those keys. In practice, Chinese is the one other language, so each such entry should hold the text that Languages_zh_CN.json gives for <key>. The existing test asserts that every gathered key, including "Minimize", exists in Languages_en_US.json, but it never compares values. A drifted or untranslated entry would pass. I'll load the Chinese file with Language.ReadFile as well. For each key that starts with en plus ":", I'll strip that prefix and require that the Chinese file has the remainder and that its text equals the English file's value. A missing Chinese key and a differing text should both fail. I'll also extend the comment in the window code to say these entries are in Chinese.